The renderer has two problems. It checks for non-tag tokens using `EHtml_Parser.TagType.none`, which probably no longer matches the parser's name for that value, so the file may not build. Also, when a paragraph follows a left or right side image, its recorded starting y can be wrong. That stale position can misplace text or the paragraph's cached layout. Both need fixing so paragraphs start where they are actually laid out.

In the layout loop over `paragraphs`, each paragraph records `y0 = yNow` right after resetting `cachedLines`. The code then checks the pending side-image state and may zero `rightSideHeight` (and probably `leftSideHeight`). That block most likely can move `yNow` down, for example to clear below a side image. If it does, `y0` holds the position from before the move, and anything using `y0` for the paragraph's top is off. The simplest fix is to take `y0` after the side-image block, just before `leftSideHeight <= 0` resets `leftSideWidth`. Then it matches the `yNow` the paragraph's lines start from. I'd rather move the capture than patch `y0` inside each branch that changes `yNow`, since one capture point covers every branch. The edge case is when no side image is pending: then `yNow` should be unchanged and behaviour stays the same.

Separately, `processAppearanceTag`, `processImgTag` and the token dispatch all compare against `TagType.none`. The parser's name for a plain-text token is probably `notATag`, so all three need that name. I should check that no other references remain. A test should render text after a floated image taller than the preceding text, and check the paragraph's top y sits below any cleared image. It should also check that plain text, appearance tags and `<img>` tokens still route correctly.